Custom data from the Data Manager does not survive a save and reload reliably. On a machine whose culture uses a decimal comma, such as German, custom maps, spawns, units and groups should come back exactly as entered, including fractional values like coordinates and skill. Separately, when a user deletes their last custom map and saves, the old maps file is left untouched, so the deleted map reappears on the next load. A deletion should stick.

The round-trip test for custom objects currently runs WriteObjects and LoadObjects under whatever culture the test host has. That is almost always one with a decimal point, so it cannot catch numbers that go through the current culture on the way out or in. Under de-DE, a value like the spawn's X of 10.5 or the unit's Skill of 0.9 could be written as "10,5" or read back wrong. The unit also has no fractional position, so I am giving it X = 1.5 so that unit coordinates get checked as well as skill. The fix should pin number formatting and parsing to the invariant culture in the save and load code. Changing the process culture at startup would only hide the problem, and the generated mission file needs points regardless of the user's locale.

The second problem is one the current test treats as intended. Its comment says that once the custom map is gone, the maps file "is left as it was rather than emptied", and it checks that the file bytes are unchanged. That means WriteObjects probably skips a category when nothing custom is left in it, so the next LoadObjects reads the stale file and the deleted map comes back. Saving should reflect the empty state, either by writing an empty collection or by removing the file.

The test should check behaviour, not file contents: delete the custom maps, write, reload, and assert that no map with CustomObject set is present. Either fix passes that check. I am wrapping only the first write and reload in the culture scope, which restores the previous culture on dispose, so the deletion check runs under the normal culture.